Several tip views call ItemContainer.SetBind with values force-cast to byte, including a literal zero and a reward's bind field. The bind value should reach SetBind as is, without a narrowing cast that could cut off larger values. Item icons should keep showing the correct bound or unbound state.

In both of this view's item setups, the icon is built with initContainer and setGoods. Then SetBind((byte)0) marks the item as unbound before updateGoodsSprite. Other tip views do the same, and HuoYueTipsView narrows GiftVo.reward[i].bind to byte. The byte cast only made sense while SetBind took a byte. Its parameter is probably being widened or aligned with the type the bind data already has. If so, these casts are noise at best, and at worst they truncate the value or fail to compile against the new signature.

I'll drop the casts rather than swap them for casts to the new type. A literal 0 converts implicitly to any integral parameter, and the reward field can pass straight through. I still need to check that SetBind has no second overload, because then a bare 0 could bind to the wrong one. Every other SetBind caller in the project needs the same cleanup. A check should pin down that these views still show the unbound state, and that a reward's bind value arrives at SetBind unchanged.